The test methods for character creation and the loading scenes carry job-code prefixes such as C1_ to C5_ and L1_, and the file's header comment lists those same codes. The other scene suites (menu, raid, battle) use prefixes of the same kind. The codes tie each test to a numbered list of jobs, they add noise to test names and reports, and they drift whenever that numbering changes. The test names should say what each test checks in plain words. The header should describe the scene without the code ranges.

Right now each test in CreateTests starts with a code: C1_LooksCycleBothWays, C2_RandomNameAndLooks, C3_StartNeedsANameThenWritesTheHeroAndHisGun, C4_BackToTheMenuByButtonAndEscape, C5_LabelsInTheSavedLanguage, and the theory L1_LoadingCountsToAHundredThenOpensItsTarget. The header comment repeats the codes as "(C1 to C5)" and "(L1)". Each name after the prefix already describes what the test checks, so the prefix adds nothing to someone reading the name. It ties the suite to an outside numbering scheme. Keeping the prefixes would mean keeping that scheme in sync forever.

The fix is to strip the prefix from each method name and reword the header to "character creation, the loading scenes and the save's rules". Test bodies, the [Fact] and [Theory]/[InlineData] attributes and the parameters stay exactly as they are. One edge case is name collisions. The raid and battle suites each have a test named AGunOutOfBulletsReloadsOnceWhenBulletsCome once their prefixes are gone. Those live in different classes, so that is fine. Inside this class the unprefixed names are still distinct. Any filter, CI script or document that picks tests by the old prefixed names probably needs a look and an update.

The same renaming has to go through the menu, raid and battle suites, and their headers need the code ranges dropped too. Nothing about behaviour changes, so no new test is needed. Running the suite should simply show the same tests, the same number of them and the same results, under the new names.